Several comments in the pooling code describe defects the current code does not have. They say the handle scan stops one short, that the prefab was never set, and that the pool-loading loop counts a cleared list. Readers are misled, so the comments should describe only present behaviour.

The handle search starts just after _lastIndex, wraps to index 0 and runs while required <= ll, so all ll handles are probed. Its comment still says in parentheses that the scan stopped one short and never reused the last handle. The load path assigns _prefab = go right after its comment claims the prefab was never set. The pool reader loops over node.Count after _pools.Clear(), yet its comment talks about counting the list it had just cleared. The code is right in each case; the comments narrate old faults as if they were still true, so anyone checking the logic against them gets confused.

I am rewriting the comments rather than deleting them. The wrap-around note and the point that a pool's only object gets reused still help a reader, so I keep them and drop the historical asides. The meaning of the name ll is unclear, so I leave it alone. No behaviour changes. Tests should still pin down three things: a single-object pool hands the same object back after release, loading a template sets the prefab, and a node with N children yields N pools.